The computer opponent's turn logic has several faults. Its time-boxed searches measure elapsed time from the local time of day, so a search that crosses midnight or a clock change gets a negative or wrong duration and may never stop. The placement phases can skip their search entirely when an earlier phase has already ended its loop. When fortification splits a pair's pooled troops evenly, an odd soldier disappears from the board. And a tied placement trial can adopt the board after the trial's attacks instead of the placement itself. Each phase should search for its full time budget and keep the troop count intact.

Every search loop in this class times itself the same way. It records `DateTime.Now.TimeOfDay` into `zacetekZanke` at the start, reads it again into `konecZanke` after each trial, and compares the difference in milliseconds against the budget. `TimeOfDay` wraps back to zero at midnight, so a loop that straddles it sees a hugely negative duration. That never reaches the budget, and the loop keeps running. Local time can also jump at daylight-saving changes. I'll change both fields to `DateTime` and read `DateTime.UtcNow` everywhere. Subtracting two `DateTime` values still gives a `TimeSpan`, so each `TotalMilliseconds` computation works as it is. The older AI class declares the same two fields and uses the same pattern, so it needs the same change.

The stop flag `konecSimulacije` is a shared field. The attack and fortification phases set it to false before looping and leave it true when they finish. The first reinforcement phase and the placement simulation never reset it. If they run after another phase, `while (!konecSimulacije)` is false immediately, no trial happens, and the phase returns whatever its defaults were. The placement simulation's comment even admits it relies on the caller leaving the flag false, and the fortification that runs before it leaves the flag true. I'll set the flag to false explicitly at the start of both phases and update that comment. The placement simulation still takes its budget from the shared `casIzvajanje` left by the caller's last phase, and the comment will say so.

The tie-break in the placement simulation has a real mistake. A strictly better trial copies `preveriTrenutnoStanje`, which is the snapshot taken after placement and before the trial attacks. On a tie, though, the coin flip copies `trenutnoStanje`, which is the board after those attacks. A tie can therefore hand back a state with battles already resolved as if they were a placement. Both branches should take the snapshot. The older class has the same slip, using `tmpIgra` where `shranjeneNastavitve` belongs. It also restarts each trial from `trenutnoStanje` even when it is not simulating, so that restart should depend on `simulacija`.

In both fortification routines, when two fields share the same best enemy neighbour, their troops are pooled. If half the pool is at least the neighbour's strength, each field gets `stanjePremikaSkupno / 2`. With an odd total, integer division loses one soldier: 7 becomes 3 and 3. The existing comments document this as the one branch where the total changes. I'll keep `index` at the halved value and give the neighbour `stanjePremikaSkupno - stanjePremikaSkupno / 2`, so 7 becomes 3 and 4. Handing the remainder to one side is simpler than rebalancing, and it keeps the total exact. The comments need rewording to match.

Edge cases: an even total splits the same way as before. Zero or one soldier still gives non-negative counts. The UTC change alters nothing within a single day; it only matters at wraparound or when the clock shifts.

The existing fortification test should become a theory over a four-field board. It needs one case where both fields share a stronger neighbour, one where the pooled total is odd (3 and 4 against a neighbour with 2, which triggers the halving), and one where the best neighbours differ. For each case it should run `FazaIgre_Fortifikacija`, `Simulacija_Fortifikacija` and the older class's fortification, then assert that the pair's sum is unchanged, that no field goes negative, and that the enemy fields are untouched. The midnight wraparound is hard to test without an injectable clock, so that fix probably rests on reasoning rather than a test.